Across the Dorvalia and PipeStudio code there are redundant conversions and casts that do nothing. Examples are casting a module's position to int before indexing, calling ToString on values that are already strings, and wrapping an int in Convert.ToInt32. They clutter the code and hide what types are involved. The wanted outcome is cleaner code that behaves exactly the same.

In this file, the loops that set slot images index fpmModules, fpamModules and ifamModules with (int)devMod.i_position or (int)m.i_position. The explicit cast implies i_position is not already an int. The companion edits elsewhere compare i_position directly to int values, such as x.i_position == _position, and to currentSubModule. So it is probably a plain int and the cast is a no-op. I am dropping the cast so the indexing reads as what it is. The i_position < 100 guard and the type checks stay as they are. I am not adding bounds checks, because that would change behaviour, and this pass is meant to be purely cosmetic.

The same cleanup is happening in sibling files. ToString() is dropped on string fields such as i_code_string, title, description and tbFind.Text. Convert.ToInt32 is dropped on TabIndex, along with a double cast on an assignment. Before editing, I need to confirm that i_position really is an int and not an enum or a byte. If it is an enum, the index would fail to compile. Apart from that, a build check is enough. No test can tell the before and after apart.